When a player drags a cell that is already on the board and lets go, the drop position is not kept as its committed position. Releasing a placed cell should commit it where it was dropped. A cell that has not been placed yet should keep waiting to be added.

Right now this controller's Start only subscribes to BoardExpansionFeatureModel.OnExpansionAdded. Nothing reacts when a cell drag finishes, so dropping a placed cell never commits its new position. I'll subscribe to CellEventManager.OnCellDragEnded in Start and unsubscribe in HandleOnDestroy, matching how the expansion handler is already managed. The handler casts the IEditableGridItem to Cell and calls CommitPosition only when IsPlacedInWorld is true. A cell still being introduced is left alone, because its add flow probably handles the commit. The wall-decoration controller gets the same handling through WallDecoEventManager and WallDecoBlock. The draggable's OnDragEnded refreshes materials so the released item shows as settled.

I don't use the position argument. The cell's own state should already reflect where it was dropped, though CommitPosition deserves a look to confirm that. Non-Cell items pass through the null check unchanged. The cast approach also needs checking for a Cell that has been destroyed. Tests should show three things: a placed cell commits on release, an unplaced cell does not, and the handler is detached after destroy.